The procedural beep generator stores its waveform in a buffer named `sa`, which says nothing about what it holds. Anyone reading or tuning the beep synthesis has to work out what the array is for. The buffer should have a clear, descriptive name, and the generated sound and its caching behaviour should stay exactly as they are.

The method returns a cached `beep` when it already exists. Otherwise it allocates a float buffer sized to 0.13 seconds at 44100 Hz and fills each entry with a 1250 Hz sine plus a quieter 2500 Hz overtone, shaped by a 5 ms fade-in and a 30 ms fade-out. It then creates a mono AudioClip from that buffer, calls SetData, and marks the clip DontUnloadUnusedAsset. The only problem is the local name `sa`, which is opaque. Renaming it to `samples` matches the vocabulary already in the comment and in AudioClip's own API, so the loop, the Create call and the SetData call become self-explanatory.

This is a pure rename of a local variable, so nothing outside the method needs to change. The sample count, rate, envelope, amplitudes and caching must all stay identical. I am deliberately not touching the math or the `0.13f` constants, even though pulling them out would be tidier, so the behaviour cannot shift. Any existing test only needs to confirm that the clip still has the same length, channel count and frequency, and that the data is unchanged.